A grab-bag of defects in the archiver host makes archives wrong or leaks handles. Call rows built with their parameters never reach the database. SMS records from Windows Mobile and BlackBerry end up with the recipient's name and number swapped. The welcome item created in Outlook disappears. A BlackBerry backup that fails to parse lets the run continue with nothing to archive. Registry keys, the archive file reader and event log objects are not reliably released. All of these should behave correctly: data stored, fields in the right columns, failures reported, and resources closed.

Most of these are separate small faults, so I am treating them one at a time. In the call-log import, the code creates `cmd2`, adds every parameter down to `@roaming`, then calls `Dispose` without ever executing the command. The call row is never inserted. The fix is to call `ExecuteNonQuery` before disposing. Any exception it throws will go up the same way the surrounding code already handles failures. That needs a look so a single bad row doesn't abort a whole import silently.

In both SMS paths, the Windows Mobile one and the BlackBerry one, `@to_address` receives the name and `@to_name` receives the number. The `@from_*` parameters use `devicenumber` for both, so the swap only affects the recipient. I am swapping the two values rather than the parameter names. Because OleDb binds positionally, parameter order has to keep matching the SQL column order. A test should insert one SMS with a distinct name and number and assert which column holds which.

Resource handling comes next. The registry keys used for saving config and setting `first.run` are opened and never closed, so I close them after writing. In the UAC check, `uacKey.Close()` currently sits after an `if` block that always returns. On the non-null path it never runs, and when the key is null it throws a NullReferenceException that the catch swallows. I am moving the close to right after `GetValue`. The archive header validator opens a `BinaryReader`, and a truncated file makes the reads throw before `Close`, which leaves the file locked. Wrapping the reads and checks in try/finally fixes that. A test can validate a zero-byte file and then delete it. `EventLog` instances in the logging helpers get `using` blocks, here and in the other logger that changes alongside this one.

The welcome mail item has its `ReceivedTime`, `Subject` and `Body` set and is then abandoned. Without `Save` it never persists in the store, so I am adding that call.

For the IPD path, the parse is wrapped in a catch that only logs. Afterwards `backup` can still be null, and later code would presumably trip over it with a less useful error. I am throwing an explicit exception that names `config["ipdfilename"]`, so the outer handler reports which file failed. A test should feed a malformed IPD and expect that failure rather than an empty archive.

Other pieces move together with this change: the settings form's one-time fill on activation, the message form's close and mode state, and the progress window wait that now also requires the window to be visible. None of these touch this file's logic.